Throughout the API sources, namespaces and types are referred to by short, arbitrary using-aliases such as M2, Cw, X, L, SrvMM, TCfg and DT. Some of these aliases are never used. The rest hide which namespace or type a member actually comes from, so a reader has to scroll to the top of the file to decode each one. In this element class, the M2 alias is used for the types of MetaClassification, UnitToLock and CreateTemplateOfInstance. Every reference should read under the real namespace or type name, and dead aliases should go, so that the files are readable and consistent.

This file declares an alias, M2, that maps to RenmeNia.API.icw2meta. Three property signatures use it to qualify their return types: MetaClassification returns M2.MM2Classification, UnitToLock returns M2.ADLockAble, and CreateTemplateOfInstance returns M2.MMCreateTemplate. The file also has a plain using of RenmeNia.API.icw2meta. The qualifier was probably there to keep those three types apart from identically named types in other imported namespaces, such as icw2elem or impl. I can't tell from here whether any of them actually clash, so I don't want to assume the qualification can be dropped.

The problem is readability, not behaviour. "M2" says nothing about where the type lives. Across the codebase, aliases like this have piled up. Some are unused, like TCfg, MD, and the block of short namespace aliases in impl. Others are opaque, like Cw, X, L, SrvMM, and DT.

The tempting fix is to delete the alias and write bare MM2Classification, relying on the existing using of icw2meta. That only works if the names don't collide with anything else in scope, and checking that for every type across many files is risky. Writing the full RenmeNia.API.icw2meta.MM2Classification at every use is safe but noisy. The cleanest option is to keep an alias but name it after the namespace itself, icw2meta = RenmeNia.API.icw2meta. The uses then read icw2meta.MM2Classification, which is self-explanatory, and the disambiguation stays exactly as strong as before.

One edge case is that an alias named icw2meta sits next to the using of the real namespace RenmeNia.API.icw2meta. Inside an enclosing namespace under RenmeNia.API, the simple name icw2meta could in principle bind to the child namespace rather than the alias. Both resolve to the same namespace, so the meaning is the same either way. Still, I want the build to confirm that the compiler raises no ambiguity error. The same pattern applies in the telegram files, where SrvMM becomes SrvMemTelegram. In the Nls code, X and L become InoNls and Nls. In the decision-requirement file, DT becomes SrvDataTelegram. Where an alias is unused, I simply delete it. Where it was only prefixing something already in scope, like Cw.impl.ADM2AttrModifyAbleImpl inside the impl namespace, I drop the prefix.

None of this should change runtime behaviour. The public signatures of MetaClassification, UnitToLock and CreateTemplateOfInstance must resolve to the same types as before. A full build across all touched files is the main check, since aliases only affect name binding. Beyond that, a reflection-based test could assert that these properties still return RenmeNia.API.icw2meta.MM2Classification, ADLockAble and MMCreateTemplate, which would catch any accidental rebinding to a same-named type elsewhere. The existing marshal and unmarshal tests for the telegram arguments should pass unchanged.